Tests that build a fresh game engine inherit the stall the previous test's farm had entered. That leaks state between tests, so results depend on run order. Each new test engine should start with no entered stall, like the other per-farm statics it already resets.

The test setup helper already clears per-farm static state before building a new engine. It empties the private static _pending collection, nulls BuildingManager's TollBreakdownList through reflection, and nulls MessageBox's _lastMsg. StallManager.EnteredStall is missing from that sequence. It is static, so it probably survives from one test to the next. A later test can then start as if the player were still inside a stall from an earlier farm, and its outcome would depend on test order.

I'll null it in the same block, next to the other resets. EnteredStall is publicly settable, so a direct assignment works and reflection isn't needed. The comment follows the style of the neighbouring ones. A useful test enters a stall in one engine, builds a new engine, and asserts EnteredStall is null. I should still check whether StallManager holds other static state tied to the entered stall that also needs clearing.